Printing a type "S" document with valuta 0 and scorpo 'S' builds a contradictory report selection. It asks for scorpo 'N' and then also for scorpo 'S', so the wrong report or no data comes out. Such documents should get only the scorpo 'S' selection.

In the type "S" branch the first test looks only at `oRow["valuta"]` being 0. When it is, it appends `tm_valuta = 0 And tm_scorpo = 'N'` to `strCrpe` and sets `strReportName` to "BSVEFRFI.RPT". For a row with scorpo 'S', the scorpo block further down then appends `tm_scorpo = 'S'` too. The record selection ends up asking for both values, which can't both hold, and the report name set by the first block may not be the right one for that document.

The fix is to make the first test match what it appends: require valuta 0 and scorpo "N". I'll read scorpo with `CLN__STD.NTSCStr` and coalesce null to "" so a missing value simply fails the check. I'd rather tighten this condition than strip the scorpo clause from the appended string, because BSVEFRFI.RPT is clearly meant for the valuta-0, scorpo-N case. The scorpo block itself probably needs no change, but I still need to check what it does with the report name. Tests should cover valuta 0 with scorpo N (the first block applies), and valuta 0 with scorpo S (only the 'S' clause), and a null scorpo.